In the minigame level panel, choosing a level takes two taps: first the level button, then a separate Play button. Tapping a level should start it right away, with no Play button left on the panel, and the start-up test should follow that one-tap flow.

Today each level button built by LevelButtons calls mm.MGLevelNumFnc(n) and mm.LoadScene(n % 4 == 0 ? 4 : 3). A separate "PlayButton" built with Lay.Button under mgLevels calls mm.PlayButtonFnc, and the user must press it after picking a level. That second tap adds nothing, because the level already fixes which scene to load. I'll append mm.PlayButtonFnc() to the level button's callback, after the MGLevelNumFnc and LoadScene calls, and stop creating the PlayButton. I'm keeping the existing order rather than inlining PlayButtonFnc's work, so the level number is stored before play starts. I still need to check what PlayButtonFnc does, probably fading out or loading, so that calling it right after LoadScene does not load twice or race the scene change.

The test in StartTests clicks "MainMenu/MGLevelPnl/PlayButton", which will no longer exist, so that click has to go. The test should then click only the Level button, wait 0.1, and still assert the build index (4 for level 4, otherwise 3) and the stored MGLevel preference.